The extension method that ANDs an IP address with its subnet mask has misleading names. Its result array is called broadcastAddress, but the method computes the network address, and the input bytes are misspelled ipAdressBytes. Readers could confuse it with broadcast-address logic elsewhere. The names should describe the actual result, and behaviour must not change.

The method returns null when either argument is null. It gets the address and mask bytes and throws ArgumentException when their lengths differ. Then it sets each byte to the address byte ANDed with the mask byte and wraps the result in a new IPAddress. That bitwise AND gives the network address. A broadcast address would need the inverted mask ORed in. So the local named broadcastAddress says the wrong thing, and that matters in a codebase where SubnetBroadcastAddresses also exists. I am renaming it networkAddress and fixing the spelling of ipAdressBytes to ipAddressBytes. This belongs to a wider cleanup of spelling and naming across the project.

I keep the logic exactly as it is. The null returns, the length check and the exception message all stay. The method name and signature stay too, so no callers need to change. Any existing tests should still pass unchanged. One worth pinning down is that a /24 mask applied to a host address gives the .0 network address. Another is that mismatched IPv4/IPv6 lengths still throw.